RF scan playlist items created in quick succession, such as a new item and its clone, often end up with the same unique ID, even though every new item is meant to get its own random ID. Items built from identical settings should still be distinguishable by ID.

Right now both the constructor and Clone of RFScanPlaylistItem make a fresh Random just to draw _uniqueID. On .NET Framework a parameterless Random is seeded from the system tick count. So two instances made within the same tick produce the same sequence, and therefore the same Next() value. Clone is the clearest case. It calls the constructor, which draws an ID, and then immediately builds another Random to draw the "replacement" ID. That replacement almost certainly equals the ID the constructor just drew.

I'll add a single static readonly Random to the class and have both places draw from it. Successive calls then advance one sequence instead of restarting it. Random isn't thread-safe, so I should confirm these items are probably only created on the UI thread. Random.Next can still collide by chance, but rarely. A test should create two items back to back, clone one, and check that all three IDs differ.